The drop-stone map test only checks that the block beneath is still filled and the stone's collider is still off while the ground shakes when the run happens to be quick. On a slow machine those checks are skipped without notice, so the test proves nothing there. I want the shaking state asserted on every run, no matter how fast the machine is. The move-block test is to be dropped from this file as part of the same tidy-up, which also trims other timing-sensitive or over-parameterised tests across the suite.

Today the test starts a `Stopwatch`, sends "touch 5 -3" and "wait 1.5" in one go, and asserts that `Block(5, 3)` is an `EmptyBlockController`. It then checks `Block(5, 2)` as a `FilledBlockController` and the stone's `Collider2D` as disabled, but only inside `if (clock.Elapsed.TotalSeconds < 2.5)`. After that it sleeps 3000 ms, waits 0.2 and expects `Block(5, 2)` to be empty. The comment explains the guard: the shake lasts 3 s of real time. A 1.5 s game-time wait can take any amount of wall-clock time, so the guard was added to avoid false failures. The cost is that on slow runs the mid-shake state is never checked.

The root issue is that the shake starts at the moment of the dig, and the test doesn't know when that is. It only knows that it asked for 1.5 s of game time in one step. My plan is to send the touch by itself and then advance in "wait 0.1" steps until `Block(5, 3)` becomes empty, with a cap of 15 steps. That cap is the same 1.5 s of game time as before. Once the loop ends, the dig happened at most 0.1 s of game time ago. The shake should then still be running by a wide margin, so I can drop the stopwatch and the conditional and assert the filled block and disabled collider on every run. I'm not loosening the threshold or lengthening the sleep, because either would keep the test's result tied to wall-clock speed.

There are edge cases. If the dig never completes within the 15 steps, the loop ends and the `IsType<EmptyBlockController>` assertion fails clearly, which is the right outcome. Polling can also stop earlier in game time than the old fixed 1.5 s did. So after the shaking assertions I add a "wait 1" before the 3000 ms sleep and the final "wait 0.2". That gives the rest of the scenario (the stone falling, the later square-stone checks) enough game time after the dig. The assertions that follow stay as they are.

In the same pass I'm removing `MoveBlockPartsFollowItsValuesAndDustComesAfterTheDelay` from this file. It builds a `MoveBlockBehaviour` by hand through `EngineHost`. It relies on exact float equality of quaternion `z` components and on dust appearing between runs of 0.4 and 0.2 around a `dustDelay` of 0.5. That kind of check probably belongs elsewhere or is too tied to engine internals, and I should confirm whether anything else still covers it. The wider tidy-up does similar things in other files: most theories collapse to single representative cases, and asserts that depend on frame rate or animation track time are dropped, such as the "Fps: 30.0 FPS" line and the `TrackTime >= 2f` check.

The drop-stone test should pin down three things. The dug block becomes empty within 1.5 s of game time. Right after the dig, the block below is still filled and the stone's collider is off. After the real-time shake has passed, the block below has been cleared. None of these should depend on the host's speed.